The panelist import controller no longer builds against the renamed shared enums for import types, task applications, schedule types, panel permissions, page configuration types and panelist statuses. It also records the wrong states. Import, batch-update, commit and re-validate tasks are stamped as already running on live the moment the web request queues them. A commit flags the importation as Imported before any work is done. Please bring the controller in line with the new vocabulary and record honest states: queued tasks stay pending, and a commit in progress shows as committing. Users and support then see accurate progress.

Right now the controller speaks an older dialect of several enums. The Index post action picks between `PanelistImportationType.NewImport` and `BatchUpdate` and chooses `TaskApplication.PanelistImport` or `PanelistBatchUpdate`. It schedules with `ScheduleType.RunNow`. Batch editing is gated on `PanelPermissions.EditMultiplePanelists`, validation sorting is stored under `UserPageConfigurationType.ValidateImport`, and panelists without errors are queried with `PanelistStatus.Pass`. The shared enums now use different names: `ImportNew`/`UpdateExisting`, `ProcessPanelistImportation`/`ProcessPanelistBatchUpdate`/`CommitPanelistImportation`/`ValidatePanelistImportation`, `ExecuteNow`, `ModifyPanelist`, `ImportValidation` and `Valid`. So every reference has to move. The duplicates view model changes the same way, `Integration`/`Duplicate` becoming `FileDuplicate`/`PanelDuplicate`, so the status rename reaches further than this controller.

The rename alone would be mechanical, but the statuses the controller writes are also wrong. After creating a task and attaching its CSV, Index and EditMultiplePanelists call `UpdateTaskStatus` with `TaskStatus.RunningOnLive`. The commit and re-analyze paths go further and create their tasks directly as `RunningOnLive`. Nothing in the web request is running anything; it only queues work. So I'm writing `TaskStatus.Pending` everywhere and leaving the move to a running state to whatever executes the task. I still need to check how the runner picks tasks up, because if it only looks for one specific status then Pending has to be what it polls for. Likewise, commit currently calls `UpdateImportationStatus` with `ImportStatus.Imported` straight after queuing. That claims completion too early, so it becomes `ImportStatus.Committing`. The importation is then marked Imported only once the commit task finishes, which is probably the task code's job and worth confirming.

I considered keeping the old enum members as obsolete aliases so this file could stay untouched. But the status semantics have to change here anyway, and aliases would leave two names for one value in serialized settings and task records. One clean vocabulary is better. I'm keeping the two-step pattern in Index and EditMultiplePanelists: create the task as Pending, attach the file, then call `UpdateTaskStatus` again. The second call now writes the same status, but it keeps the point where a later state could be set once the file is stored, and it stays a small edit.

On the imports, `Evsano.Resources.Helpers` goes away. I'm adding an alias, `ErrorMessages = Resources.ErrorMessages`, probably so unqualified `ErrorMessages` references still resolve to a single type. I should confirm nothing else in the file relied on the helpers namespace.

For edge cases, user page configurations saved under the old type need a look. If the underlying integer value of `ImportValidation` differs from `ValidateImport`, stored sort preferences would stop loading. Here `GetUserPageConfiguration` returning null falls back to a fresh `PanelValidationDTO`, so the page still works, but users lose their saved sorting. The same goes for persisted task application and panelist status values: renamed members must keep their numeric values, or existing rows will be misread. The permission switch to `ModifyPanelist` changes who can reach batch editing, which needs checking against role definitions.

Tests should pin down a few things. A NewImport-style post creates a `ProcessPanelistImportation` task, while `UpdateExisting` creates a `ProcessPanelistBatchUpdate` task named "Panelist Batch Update {id}". Every queued task ends in Pending and never in RunningOnLive. Commit sets the importation to Committing. Re-validate creates a `ValidatePanelistImportation` task and sets the importation to Pending. The valid-panelists grid uses `PanelistStatus.Valid` for both querying and saving sort settings.